When the CPU players' hands are sorted, a card can be picked more than once. Each card placed into the sorted order stays eligible for the next slot, so later positions may reuse a card already placed. Each CPU hand (players 1, 2 and 3) should be re-laid out with every card appearing exactly once in the correct order.

For each CPU hand, the sorting code walks the slots by index i. For each slot it scans currentTransform_List for the matching card tt. It sets that card's "Card" sprite SortingOrder to i, updates the slot's z in cpu_N_Deck_List to 100+i, adds tt to sortTransform_List, and breaks. Nothing takes tt out of currentTransform_List, so the next slot's search can match the same transform again. That happens whenever a later slot's criterion fits an earlier card, for example equal values or the first-match rule. The result is duplicates in sortTransform_List while other cards are left out.

The fix is to remove tt from currentTransform_List right after adding it to sortTransform_List. Changing the list is fine because the loop breaks at once, so the enumeration never continues after the change. The same block repeats for cpu 1, 2 and 3, and each needs the same fix. Any code that reads currentTransform_List after sorting and expects it to be full still needs a look. A test should sort a hand with duplicate ranks and check that sortTransform_List holds each transform exactly once.